The `GetBuyableNum` parameter `otherAreaBuildingList` carries a type suffix that clashes with the plural collection names used nearby, such as `buildings` and `storageBuildings`. It should read as a plain plural so the signature is consistent. Behaviour must not change.

`GetBuyableNum` takes `buildings`, `storageBuildings` and then `otherAreaBuildingList`. Only the last one adds a type suffix. The method looks up the def for the level and building and returns `int.MaxValue` if there is none. Otherwise it loops over the other-area buildings and compares `def.group` with each entry's `groupId`, and per the comment only the first match with the same group counts. I want to rename the parameter to `otherAreaBuildings` and update its uses in the loop bound and the indexer. The loop logic, the first-match rule and the return values stay exactly as they are.

This is a rename of a positional parameter, so callers passing it by position are unaffected. Any caller using the named-argument form `otherAreaBuildingList:` would break at compile time, so I should search for that. I also need to check whether XML docs or overrides refer to the old name. No new test is needed beyond the existing ones still compiling and passing. A check that the count is unchanged for a list where two entries share a group would confirm the first-match behaviour survived.